The error path in the Osdm geometry wrappers (Plane, Line, Cylinder, Cone, Line2D and others) calls a helper named `aeq`. That name says nothing about what the call does, which is to report a failed CAPI call with a message. Anyone reading or maintaining these accessors has to look the helper up to learn what it does. I want the error-reporting call to have a name that says what it does, used the same way in every wrapper.

Every property getter here has the same shape. It calls a `Module1.CAPI_Inq…` function, such as `CAPI_InqPlaneNormal`, with `getPartner()` and an out value. It checks whether the result is `CAPI_SUCCESS`. If not, it passes the result and a string like "Error in Plane.get_Normal" to `Module1.aeq`. After that it calls `System.GC.KeepAlive(this)` and returns the value. The behavior is fine; only the name of the reporting call is unclear. I'm renaming it to `Module1.RaiseOsdmError` and keeping the same arguments, so only the name at each call site changes.

I'm not rewriting each check inline or changing the signature. With the signature unchanged, the edit is mechanical across Plane, Line, Cylinder, Cone, Line2D and the other wrappers. The message strings stay identical. The helper itself in `Module1` has to be renamed to match. I'll search the project for any remaining `aeq` callers so none is left pointing at a missing method, and a build will catch any I miss. A test should force a non-success result from one getter and check that the same error and message still surface as before.